When a new move (for example a check-in) starts while a drive is already underway, the map, shop and processing timers get sped up a second time on top of the first. Remaining times collapse much faster than intended. Starting a trip again should leave the timers at a single moving scale.

Today SelfMoveLogic.Set sets m_Moving.Type to the new type and clears MapMoved, ShopMoved and ProcMoved. The SetNormalTo* call on each screen then switches its timers into moving scale again for the new trip. Nothing ever switched them back to normal first. So if a trip is already active, the timers already run in moving scale and get scaled a second time. That is where the double speed-up comes from. The fix is to call SetMapToNormal, SetShopToNormal and SetProcToNormal at the top of Set. They have to come before the type and flags change, because they probably rely on the old trip's data and moved flags to undo exactly what was applied. When no trip is active they should do nothing, though that is worth confirming.

The test should run StartCollect, SetMoving and SetNormalToMap, then record TotalRemainTime. It then moves again and checks the remaining time falls within remain-1 to remain. The one-unit slack allows for rounding or a tick passing. A second speed-up would fall well outside that range. I also update the doc comment on Set to describe the new order.